Many test classes simulate a pointer click by calling ExecuteEvents.Execute with a fresh PointerEventData and the pointerClickHandler. Each class does it its own way: some have a private Click taking a path string, some a Tap, some a Click taking a GameObject, and some inline the whole call. A change to how a test click is delivered would have to be made in many places, and it is easy for one file to drift from the rest. Every test that derives from HostTest should send clicks the same way, through one shared helper, so a click means the same thing in every suite.
</reasoning_effort>

In this free-draw test class there is a private static Click(string path). It finds the object with GameObject.Find and then runs ExecuteEvents.Execute with a new PointerEventData(EventSystem.current) and ExecuteEvents.pointerClickHandler. The popup test in the same class skips that helper. It finds the AcceptButton and CancelButton children under popup.transform and writes out the ExecuteEvents call in full. Other test classes repeat the same pattern. PagesTests has a Tap(GameObject), LevelSelectorTests has a Click(GameObject), HomesTests routes its clicks through a generic Send, and WebServicesTests and MessageBusAndUITests inline the call.

Every one of these test classes derives from HostTest, so I am putting a single protected static Click(GameObject) on HostTest that sends the pointer click. I am choosing GameObject over a path string as the parameter. Several call sites already hold a component or child transform rather than a name that can be found by path, so a GameObject covers all of them. The string helper here gets deleted. Each of its callers becomes Click(GameObject.Find(...)): UndoButton, RedoButton, DoneButton, CancelButton and "UILayer/BackButton". The two inline popup clicks switch to Click on the found child's gameObject. HostTest gains the UnityEngine and UnityEngine.EventSystems usings it needs for this.

There are edge cases. Before, a missing path made GameObject.Find return null and that null went straight into ExecuteEvents.Execute. It still does, so the behaviour on a bad path does not change. There is also a name clash to check: once the base class has a Click(GameObject), any class that kept its own private Click(GameObject) would hide it. So LevelSelectorTests' copy has to go, and PagesTests' Tap is renamed to Click at each of its call sites. HomesTests keeps its Click(Component) overload, but it now forwards to the base Click with target.gameObject. Because the parameter type differs from the base method, the call resolves to the base and does not recurse. Any leftover usings for EventSystems in these files are probably still needed for other code and should stay unless the compiler says otherwise.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions are what pin it down. Undo must clear the red pixels and Redo must restore them. Done must raise the blocker and the dialog, and Cancel must lower them. The instruction popup's accept and cancel counters must each reach 1. The back button must yield exactly one NativeBackButtonPressedSC. All of these should pass exactly as before.